The upload routine that puts files into SharePoint, and the REST helpers it works with, pick their debugger and realm-specific behaviour from an identifier that belongs to the loaded plugin assembly, not to the context the call runs in. When more than one context uses the same assembly, debug traces land in the wrong plugin's debugger. File-name length checks and URL cleanup also follow the wrong realm's rules. Each upload and REST call should use the identifier of the context that made it, so tracing and validation match the caller.

Today the upload method decides where to trace by testing `ThisPluginAssemblyRealm`. If it is `Guid.Empty` it starts member debugging on `Debugger.UserDebugger`. Otherwise it starts member debugging on `Debugger.PluginDebugger(ThisPluginAssemblyRealm)`. The same value then goes as `realmId` into every `SharepointLocationLengthValid` call: the first name check, the duplicate-rename check, the two checks on the versioned path, and the timestamp-marker check. It is also passed into `StripDefaultPortsFromUrl` before the upload thread's parameters are built. The REST helpers (`ExecuteRESTUrl`, `GetUserIDRest`, `ChangeOwnerOfFile`, `ListItemExistsREST`) follow the same pattern with `PluginGuid`, and `ExecuteRESTUrl` also passes it into `EnsureRequest`.

The problem is what that identifier represents. It is tied to the assembly, so every context that loads it gets the same value. A second context calling the upload gets the first one's debugger. More importantly, its file names are checked against whatever length limits and rules are registered for that realm, and its URL is normalised under that realm's settings. The value that should drive all of this is the identifier of the calling context, held as `contextInstanceId`.

I want every one of these uses to take `contextInstanceId`, with no mix. A mix would be worse than the current state. If the debugger used the context id while the length check still used the assembly realm, a trace would show one realm's session while the validation applied another's limits. That would make failures very hard to read. I also considered keeping the assembly value as a fallback when the context id is empty. But the code already has a defined meaning for `Guid.Empty`, which is to trace through the user debugger. Adding a second fallback path would only obscure which realm's rules apply. So the `Guid.Empty` branch stays the only special case.

Apart from the identifier, the edge cases stay as they are. The `reservedLength` values stay as they are: 0 for the plain checks, 4 for the duplicate-counter checks, and `removal.Length` for the timestamp marker. The exception text and the `SP414Exception` path are unchanged. In the two calls where the out parameter is also the input, such as `new_fileName2`, the corrected name still replaces the original.

The REST helpers change in the same way, swapping `PluginGuid` for `contextInstanceId` in their debugger selection and in `EnsureRequest`. Otherwise an upload would trace and validate under the caller's realm while the follow-up REST calls, such as owner changes or existence checks, attach credentials under another. Where `contextInstanceId` actually comes from still needs a look. It is probably a field or parameter set when the context is created, and every caller has to supply it. Any remaining references to `ThisPluginAssemblyRealm` or `PluginGuid` elsewhere should be checked for the same mistake.

A test should pin down three things. With an empty context id, tracing goes to the user debugger. With a specific id, it goes to that id's plugin debugger. Two contexts sharing the assembly but having different ids should get file-name validation and port stripping under their own realm settings. That means a name accepted in one realm can be rejected in the other, and the rejection raises the same `SP414Exception` path.